In the dungeon unit selection list, the check for whether an entry is a player unit, which should be shown only once unlocked, compares against a category value that does not match how unit categories are represented elsewhere. It should use the same category test as the PVP selection list, so locked special units don't show as available.

UpdateItem in SelectUnitDungeonItem looks up the unit in ZenvonixData.UnitDictionary and sets isActive in three steps. Heroes follow Data.IsHeroUnlocked. Units whose Category equals ZenvonixConstants.UNIT_CATEGORY.PLAYER follow Data.IsUnitUnlocked. Everything else is always active. That nested UNIT_CATEGORY.PLAYER form probably no longer matches how Category is compared. SelectUnitPVPItem makes the same decision and is moving to ZenvonixConstants.UNIT_CATEGORY_SPECIAL, so I'm pointing the dungeon item at that same constant. Defining a separate local enum or category value would let the two screens drift apart again.

The hero branch is evaluated first and stays as it is. The fallback of always active for other categories is also unchanged. I'm keeping the variable name isPlayer and the comment, since the surrounding logic has the same meaning. Other places that compare Category against the old nested values probably need a look too. A test should check three things in the dungeon list: a locked special-category unit shows as inactive and turns active once unlocked, a unit of any other category is always active, and a hero follows its hero unlock state.